dnView's callers use names such as ALL, AllStock, ALLUSER, UserStock, WITHID, AktMandant and BranchOffice for the stock filter, and these do not exist on the enum. Accept them as aliases for the current three values, while XML output keeps the existing names.

Right now the enum has only AllStocks, AllUserStocks and AllActiveClientStocks. Code written against dnView uses other names for the same three choices, so it probably fails to compile or needs mapping by hand. The simplest fix is to add those names as extra members assigned to the existing values. Each group of aliases maps to one canonical member: ALL, AllStock and None to AllStocks; ALLUSER, UserStock and User to AllUserStocks; WITHID, AktMandant and BranchOffice to AllActiveClientStocks. This needs no conversion layer, and callers write the names they already know. The other enums get the same treatment.

Duplicate values in an enum are a risk for XML. I mark the aliases with XmlIgnore so the XML names stay the old ones, and I write a comment saying so. The attribute is probably the reason the System.Xml.Serialization using is needed, so I still need to check that the file has it. Mapping None to AllStocks is a choice about meaning, and it needs a look. Tests should check that each alias equals its canonical value, and that XML written from a value and read back gives the original names.